Callers written against the older "005" form of the audit archive data factory can only pass a report holder and a position data holder. Today the factory also demands a separate file storage and a lazy-load flag, so those callers no longer build. They should keep working unchanged. For them, the report holder should also serve as the file store, and events should be read when the data is created.

Right now AuditArchiveDataFactory has a single constructor. It takes reportHolder, positionDataHolder, an IFileStorage reportStorage and a bool lazyLoad. Code that knows only the older two-argument shape has no way to build the factory. In that older form the report holder is the report's storage, and events are read eagerly. So I'm adding a two-argument constructor that chains to the full one. It passes reportHolder as IFileStorage for the storage and false for lazyLoad. I'm chaining rather than copying the field setup so that all initialisation stays in one place.

The edge case is a report holder that doesn't implement IFileStorage. The as cast then yields null, and it's probably worth checking how the full constructor and later file access handle a null storage. Tests should cover two things. First, a holder that does implement IFileStorage ends up used as the storage. Second, construction through the short overload loads eagerly, not lazily.